Fraction strings of four characters are misread when the numerator has two digits and the denominator one. "12/5" comes out as numerator 1 and fails on the denominator. These fractions need to parse as 12 and 5, the same way "1/12" already parses correctly.

The fraction parser in P14_GameManager_142 picks its split from the string length alone. For length 4 it always takes one character as the numerator and two characters from index 2 as the denominator. That fits "1/12". For "12/5" it reads 1, then hands "/5" to int.Parse, which throws. The comment admits the case is split wrong. A four-character fraction can be either one digit over two or two digits over one, so length alone cannot tell them apart. Only the slash position can.

I'll fix the length-4 branch to find the slash with IndexOf('/') and parse what lies on each side. The length-3 and length-5 branches keep their fixed offsets, though only length 3 has a single valid layout. I also considered splitting every branch on the slash, but I'm leaving the other branches as they are to keep the change small. The comment needs updating to describe the new behaviour.

P14_PowerUpDownScriptManager has the same length-4 logic and the same fault, so it gets the same fix and a matching summary update. Tests should check that "1/12" still gives 1 and 12, and that "12/5" and "10/3" give 12 and 5 and 10 and 3.